In the HubSession screen-refresh block, the local holding the start timestamp is named `sw`, which reads like a Stopwatch instance rather than a raw timestamp from `Stopwatch.GetTimestamp()`. It should get a name that says what it holds, so the slow-work timing passed to the mark refresh is clear to readers.

When the bench is open and its refresh count has moved past `_seenRefreshes`, the block takes a timestamp with `Stopwatch.GetTimestamp()`, does one bench read, refreshes `_recipeKeys` and `_dyes`, and hands the timestamp to `RefreshMarks`. That method logs when the mark count changes or the work was slow. The value is a long tick count, not a Stopwatch, so `sw` misleads anyone who expects `.Elapsed` or `.Stop()` on it. `startedAt` says it is the moment the work began. The fix is a rename of the local only; no behaviour changes.

Both uses sit inside this block, so the declaration and the `RefreshMarks(read, ...)` argument are the only places to update. I'll keep the trailing comment on that call as it is. `RefreshMarks`' own parameter name may deserve the same treatment, but that still needs a look. No test is needed beyond the build still passing.